The download form's detail slider code does not reliably resolve `Scale` to the Terraserver scale enumeration, so the build breaks or picks the wrong symbol. The slider should still map each detail level to the correct minimum tile scale, so downloads fetch imagery at the resolution the user picks.

The form sets `TD.Minscale` from `trackBarDetail.Value` in a switch. Value 1 maps to `Scale64m`, 2 to `Scale16m`, 3 to `Scale4m`, 4 to `Scale1m` and 5 to `Scale250mm`. Anything else falls back to `Scale4m`. Each case writes the bare name `Scale`, which depends on the `CaldaTec.BackCountryNavigator.Terraserver` using. Inside a Windows Forms class that name probably collides with the inherited `Control.Scale` member, or with another `Scale` type brought in by the other usings. Either way, the compiler cannot bind `Scale.Scale64m` to the enumeration without help.

I could write out the full namespace in all six assignments. A `TerraScale` alias for `CaldaTec.BackCountryNavigator.Terraserver.Scale` is shorter and makes the intent plain in one place. Dropping a using would not help, because a member inherited from the form still hides the type. The mapping and the default stay exactly as they are, and only the spelling of the enum changes. I still need to check other forms that write `Scale.` the same way. A test should set each slider value from 1 to 5, plus an out-of-range value, and check that `TD.Minscale` gets the expected enum member, with `Scale4m` as the default.